Faction traits that pull in sub-traits do not fully expand. Nested sub-traits are added only partly or not at all, so factions are missing traits they should have. Prerequisite checks can also fail when an entry in the collected trait list is null. Sub-trait inclusion should settle fully, and prerequisite evaluation should skip missing entries.

The expansion loop in FactionTrait repeats a do/while pass while flag is true, and it walks traits with the index num. Each pass sets flag to false, and then the code does flag &= IncludeTrait(...). That can never turn the flag true, so the outer loop never runs a second pass. Also, num is not reset at the start of a pass, so even a second pass would begin where the last one stopped. The fix is to reset num to 0 at the top of each pass and to use |= so that any successful include asks for another sweep. Sub-traits appended during a pass are still reached in that same pass, because traits.Count is reread. The extra passes matter because a parent's Source changes after its children may already have been visited, so those children need to be visited again. I need to check that IncludeTrait returns true only when it changes something. If it returns true every time, the loop never ends.

In the prerequisite check, list comes from sub-trait lookups and can contain null. Reading .Name on a null throws. I filter out nulls before building availableTraits rather than guarding each lookup, because this is the narrowest fix. Tests should cover a chain of three or more nested traits that all end up included with the right Source, and a missing sub-trait that no longer makes the prerequisite evaluation crash.